Two reading and search behaviours need fixing. A passage that spans chapters, such as Genesis 1:7 to Genesis 2:2, should come back in true reading order: 1:7, 1:8, 2:1, 2:2. Searching a phrase should also find verses where one of the words is emphasised. "and Elohiym" should find Genesis 1:3, which reads "And <em>Elohiym</em> said". Readers expect both, and today they cannot rely on either.

The current passage test only opens a single full chapter of Genesis 1 and checks verses 0 to 8 in order. That says nothing about a range crossing a chapter boundary. If the ordering there is by verse number alone, 2:1 and 2:2 would probably land ahead of 1:7 and 1:8. So I am widening that test to open 1:7 through 2:2 and assert the exact sequence of places. Its old name was about a full chapter's intro and verses, and that no longer fits, so I am renaming it to cover reading order for passages in general.

For search, the stored text carries markup such as <em> around divine names. A phrase match over the raw text likely breaks where a tag sits between two words. The fix belongs in how the text is matched, not in the test data. The test should search "and Elohiym" and require Genesis 1:3 first, followed by 1:8. I am asserting only on the start of the result string, since other verses may legitimately follow. I will keep the existing "ruach moved over waters" and book-filter assertions so the ranking and scoping already covered stay pinned.